Assigning a custom toolbar button image (a DIB handle) to a tool is unreliable in 64-bit processes. The handle is narrowed to 32 bits before it reaches the worker library, so the image can fail to load or point at the wrong memory. The full handle should reach the worker unchanged.

The setter stores the button image for both layer-based and default tools. It casts `value` to int and then calls `WrkrSetToolAttributeLong` or `WrkrSetToolDefaultAttribute` with `NOTATE_BTN_IMAGE` and `NOTATE_IMG_DIB`. `value` is probably an IntPtr. On a 64-bit process that cast throws or loses the upper half of the handle, and both P/Invoke declarations only accept an int anyway. The proper fix is to widen the last parameter of both imports to long and pass `value.ToInt64()`. Casting to a different width on the managed side would not help, because the declarations themselves are too narrow.

Other callers of these two imports pass int attribute values. Those widen implicitly to long, but I still need to check that the native functions really take a 64-bit value, or the call stack will not match. A test should set a handle above 32 bits on x64 and confirm the worker receives it unchanged in both branches.